Editing an existing product that already has pictures does not work reliably in Addproduct. When a product is opened for editing and saved, the pictures it already has are not recognised as living in its own picture folder. They can be treated as newly picked files, and the same is true when removing a picture. Saving an edit should behave like any normal save: the dialog closes with OK, the changed fields show up in ViewProduct, and existing pictures are left alone rather than being copied or listed again.

In Addproduct, two places decide whether a picture file already belongs to this record's own folder. One is the remove path, which only deletes from disk when the file is in that folder. The other is the save path, which skips files already in the target folder so that pictures loaded by bindProduct are not copied onto themselves or added to PictureName twice. Both compare a FileInfo's FullName with a plain concatenation of SetInfo.PictureDir, "\\", PicturePath and the file name. FullName is always an absolute, normalised path, and the concatenated string is not. If PictureDir is relative, which the stored "Picture\\Test…" value suggests is probably the case, or has a trailing separator, the two strings never match. Then on edit the save path tries to handle the record's own pictures as foreign files, and removal never takes the delete branch.

The smallest fix is to normalise both sides the same way, by wrapping the concatenated path in a new FileInfo and comparing its FullName. Changing what PictureDir holds would reach much further. The concatenation used for File.Exists and CopyTo can stay as it is, because the OS resolves it. Differences in letter case still compare unequal, but that was already true before.

The existing product screen test only adds and deletes. I want it to also open Addproduct in edit mode (2) with the row's Prd_ID, check that txtPrd_CName comes back filled in, change the name, save, and require DialogResult.OK. It should then refresh the list through getdate and assert that dser shows the new name, while the single thumbnail with its item label is still there.